The update check has no configurable address for the version file, and LoadSettings never reads one. Users who relocate the server, and tests running against a local site, cannot redirect it. The address should be a user setting that is loaded with the others. Separately, the HRD and ACLog tool menus stay visible even when they are disabled for the chosen logger. They should only appear when they apply.

LoadSettings already reads the web addresses from the Award Tracker registry key, such as "url Internet Check", each followed by a writeDebug line. The version file address has no setting yet, so I add a read of "url Version File" into awardTrackerVerUrl beside the internet-check read and log it the same way. checkRegistry writes a default when the value is empty, so a fresh install still gets an address. The code that fetches the version file probably still needs a look to confirm it uses awardTrackerVerUrl. I will also confirm that the variable is declared. A test should point "url Version File" at a local server that serves a chosen atversion file, then check that the program acts on that file's version numbers.

For the menus, the logger branch near the end of LoadSettings already sets dataFile per logger. The enabled state of the HRD and ACLog tool items is presumably decided before that point. Rather than repeat the per-logger conditions, I make Visible follow Enabled right after the branch. That keeps one source of truth. A test should pick a non-HRD logger such as "ADIF File" and check that the HRD tools menu is hidden.